After a level loads to 50%, the next scene only activates on Android when the interstitial ad component is found. On any other platform, or if that component is missing, loading stalls and the level never opens. The level should activate on every platform, whether or not the ad is shown.

Right now timerCount2 starts the run coroutine only inside the Android branch, and only after the AdmobVNTIS_Interstitial component is found and showInterstitial plus a 0.1 second wait have run. run is the only place that sets async.allowSceneActivation to true, so every other path leaves the async load held forever. The ad is meant to be optional, and gating activation on it is the bug. I could add an else branch that starts run on the other paths, but that duplicates the call. Starting run once, after the whole platform check, is simpler: the ad still shows only on Android with the component present, and every path then reaches activation.

On Android the timing stays about 5.1 seconds after 50%, because the 0.1 second wait comes first. Elsewhere it is about 5 seconds. I'll update both comments to match. A test should switch the platform to something like LinuxPlayer, wait past the delay, and check that the next level actually loads.